Buttons inside a record control currently trigger partial (async) postbacks when the record sits in an update panel. Some actions, such as file uploads or redirects, need a full page postback to work. Record controls should be able to make their buttons post the whole page back.

BaseApplicationRecordControl has no way today to say that its buttons need a full postback. Inside an UpdatePanel, every button posts back asynchronously, and that can break things that depend on a real postback. The ScriptManager already offers RegisterPostBackControl, so the record only has to hand its buttons to it. I add an overridable RegisterChildPostbacks. It fetches the page's ScriptManager through ScriptManager.GetCurrent and returns quietly when there is none, since pages without one already post back fully. It then walks the control tree recursively and registers every IButtonControl. I check the interface rather than the concrete Button class so that link buttons and image buttons are covered too.

The recursion has to go past naming containers, because buttons often sit in nested panels or child records. Making the method overridable lets a derived record register only some of its buttons. Callers probably need to call this during load, before render. A test should check that nested buttons of each IButtonControl type get registered and that a page without a ScriptManager causes no error.